After a workout is paused long enough for the background loop to end, resuming brings back only the foreground samples; the background music never returns. Also, switching music style quickly seems to stop the wrong sounds, cutting off the current step's cue instead of just swapping the loop. Resuming should bring the music back, and changing style should replace only the loop.

Today workoutDidPause only blocks new samples, and playClip stops sources that are still playing. On resume, workoutDidResume restores AudioListener.volume and sets audioEnabled_ back to true, and nothing else. So nothing requeues the background loop. If the pause outlasts the loop, resuming leaves the workout silent apart from the cues. I'll have resume call killAllBackgroundAudio and then queueBackgroundAudio, so there is never a duplicate loop.

killAllBackgroundAudio stops every source whose tag is "background-music". The tag belongs to the GameObject, though, and every AudioSource on it shares that tag. So it probably stops everything, the breathing cue included. I'll match on src.clip == soundPack.backgroundLoop instead. That only works if soundPack is still the old pack when we kill, so in musicStyleDidChange the kill has to happen before soundPack is reassigned.

One case still needs a look: queueBackgroundAudio has to assign the new loop clip, or the next swap won't find it.

Tests should check two things. After a pause longer than the loop, resuming logs a fresh "play Classical/backgroundLoop". After two quick style taps, the Classical inhale cue is still playing.